Two crashes affect the book/asset editing form. Typing text that isn't a valid currency amount into the adjustment-to-depreciation box and tabbing away throws an unhandled exception. Finishing the adjust-to-basis dialog also crashes when the asset form isn't open. In both cases the form should carry on without an error: leave unparseable input as typed, and skip the asset-form update when that form isn't there.

Right now AdjToDepreText_Validated runs double.Parse on the box's text with NumberStyles.Currency. That means a value shown in "C" format, with its symbol and group separators, reads back fine, but anything else throws straight out of the Validated handler. I'll switch to double.TryParse with the same NumberStyles.Currency and NumberFormatInfo.CurrentInfo. Supplying the current culture explicitly keeps parsing the same as before for good input. On failure I return early, so the text stays as typed and nothing downstream runs with a bogus zero. I'd rather not fall through with dTemp set to 0, because the dTemp != 0 branch and whatever comes after it would then act on a value the user never entered. Wrapping the call in try/catch would work too, but TryParse says what I mean more directly.

In the basis path, after the dialog sets mytotal and AdjToBasisText, the code calls AppDesktop.oAssetForm.SetAdjBasisAmt with no null check. The comment in the basis path says the depreciation path guards on oAssetForm, so I'll add the same null check here. Tests should show that garbage text in the depreciation box no longer throws and is left unchanged, that "C"-formatted amounts in the current culture still parse, and that closing the basis dialog with oAssetForm null still updates AdjToBasisText without an exception.